The second wave in FireBurst's emit path takes a dozen lines of nullable temporaries (nullable1, nullable2, nullable3, num) just to scale the particle count by 0.66. That makes a simple rule hard to read and easy to break. It should read as one plain expression, with the same behaviour.

Right now the second Emit call takes the optional particleCount, turns it into a float?, multiplies it by 0.66f if it has a value, and truncates the result back to an int?. Along the way it builds three nullable temporaries and branches four times. The result is that a null count stays null, so the emitter's default is used, and a count of 10 gives 6. C# lifted operators already do exactly this. Multiplying an int? by a float gives a float? that stays null when the input is null, and casting that to int? truncates. So I can pass (int?) (particleCount * 0.66f) directly to Emit and drop the temporaries. I'm keeping the expression inline rather than pulling out a helper, because it's used only once.

The edge cases are null and truncation. Both existing comments describe them and still hold, so they stay as they are. The delay of 0.05f and the other arguments are unchanged. A test should check two things. A null count reaches the second Emit as null. A count of 10 reaches it as 6, not 7.